The scan routines in the IdDemo samples compare the SDK's scanner status properties against a bare 1. That hides what each check means and ties the code to a number instead of the SDK's status values. The checks should read in terms of the SDK's own named scanner states. Scanning behaviour should stay the same.

In Scan, the code proceeds only when _sLib.IsScannerValid equals 1. It calls _sLibEx.CalibrateScannerEx and prompts the user to load the card when _sLib.IsNeedCalibration equals 1. The literal says nothing about which state it means, and the same pattern repeats across the sample forms. Some of those forms also test _sLib.PaperInTray against 1 in their timer ticks. I want each comparison to name the NetScanW status member it stands for. For validity that is _eScannerStatus.eSlib_SCANNER_VALID, and for calibration it is _eScannerStatus.eSlib_SCANNER_TRAY_CALIBRATION. I cast to int because the properties return integers. Another option is a local constant per form, but that would duplicate values the SDK already defines.

The risk is that the enum members don't equal 1. Comparing IsNeedCalibration against a member of the scanner-status enum is odd enough that I should confirm its numeric value before relying on it, or a scanner needing calibration would be skipped. The same mapping has to be applied consistently in every form that does this check, including the PaperInTray comparisons. A test should pin down that a valid scanner still scans and that a scanner needing calibration still triggers CalibrateScannerEx.